Looking up a premium package by market, product ID and index returns entries in the order the data rows were loaded, not by grade. Previous/next/first/last lookups therefore give wrong tiers. Packages within each market and product should be ordered by their grade.

Right now the premium package table loads each row, routes it into a per-market dictionary keyed by generalTypeCode, and adds it to that market's Market object. Nothing orders the packages afterward. Index-based lookups and the previous/next/first/last helpers therefore reflect insertion order from the data source. With rows arriving as 3, 1, 2, index 1 currently yields 1, not 2. The fix is to let each market sort its entries once, after the loading loop finishes. I will call SortByGrade on every value in markets. That keeps Get by generalTypeCode unaffected, since that lookup goes through the dictionaries. The same call belongs in the sibling table that has the same loop shape, probably the levelup package table. The unused Server.Database using goes away as well.

A test should insert premium packages out of order for OneStore and pin down the following. Index 1 gives 2. GetPrevious and GetNext give 1 and 3. GetFirst and GetLast give 1 and 3. The count is 3. GetFirst on a market with no rows returns null.